The PaymentSummaryViewModel constructor takes its PAYG query dependency as a parameter named only "q", unlike the other parameters, which are named after what they are. Rename it descriptively so the constructor reads consistently and makes clear what is injected. Behaviour should not change.

The constructor takes Yummy.Payroll.IPaygQueries as "q" and assigns it with a bare "paygQuery = q". Every other dependency, such as contractorQuery, mediator and logger, shares its name with its field and is assigned through "this.". The terse "q" is the odd one out and tells a reader nothing about the dependency. I will rename the parameter to paygQuery and write the assignment as this.paygQuery = paygQuery, matching the pattern right below it.

Once the parameter shadows the field, the "this." qualifier is required. Without it the assignment would set the parameter to itself and leave the field null. That is the one thing to get right. Positional call sites are unaffected. Any caller that passes the argument by the name "q" would break, though, so I should search for that, and for reflection-based construction by parameter name, if any exists. A test only needs to confirm that the PAYG query passed in is the one the view model then uses.